Every traced control declares its static tracer logger under the same generic name, `ClassTracer`. That makes it hard to tell which class's tracer a call site uses when reading or searching, especially in partial classes that are split across several files. Each control's tracer should carry a name tied to its class, such as CTLControl's own tracer, while tracing behaviour stays unchanged.

Today CTLControl declares a static readonly LoggerAdapter named ClassTracer, obtained from LogManagerAdapter.GetLogger(typeof(CTLControl)). DDTControl and CTCControl do the same. In this part of the partial class, the trace helpers call ClassTracer.ShouldTrace before TraceEnter and again before TraceLeave. The start timestamp is taken only when entry tracing is enabled; otherwise the caller passes 0 through to the leave call. Because the name is the same in every class, a search for ClassTracer turns up every control at once. In a partial class, the field is declared in one file but used in others, so nothing at the call site says whose logger it is.

I'm renaming the field per class (CTLControlTracer, DDTControlTracer, CTCControlTracer) rather than adding a shared base-class logger. A shared logger would lose the per-type category that GetLogger(typeof(...)) provides. The rename is purely mechanical: the gating logic, the argument arrays, the trace options and the timestamp handling stay as they are. The declaration lives in a different file of CTLControl, so every partial file that references the field has to change together, or the build fails. Other controls probably have the same pattern and still need a check. A useful test would confirm the logger is still created for typeof(CTLControl) and that enter/leave traces fire unchanged.